Peak fills never show up on the chromatogram and spectrum plots, and the calibration plot is affected the same way. Even when both data arrays are loaded, the fill callbacks bail out immediately, so no peak area is ever shaded. Separately, the interpolation helper misbehaves when asked for a value exactly at the final data point: it tries to step past the end of the data. Fills should draw whenever data is present, and evaluating at the last point should just return its value.

Each Fill callback begins with a guard meant to return false when data is missing. The retention-time one reads "dRetentionTimesInMinutes == null || dIntensityValues != null", and the m/z one does the same with dMZValues. So whenever the intensities are loaded, which is the normal case, the guard rejects the call and nothing is filled. The intent is plainly "either array missing", so the second test has to be "== null". The calibration plot's Fill has the same inverted check on dResponses. It also keeps its "series != 0" condition. I'm fixing it too, so all three behave the same way.

In the interpolator, hitting x exactly on p1 returns p1.Y and then advances the window: it increments j, shifts p0 to p1, and reads point j from the chromatogram. That advance is what lets the next ascending call start from the right place. When p1 is already the last point, j ends up at npts, and GetXData/GetYData are asked for an index past the end. I'll advance only while j < npts - 1 and still return p1.Y either way. That keeps the existing forward-stepping behaviour and avoids adding a separate end-of-data path.

Tests should cover three things. Fill returns true with both arrays set and false when either array is null, for each plot type. Interpolating at the final x returns its y without touching out-of-range data. A later call after that still returns the last y rather than a stale window. Whether other callers depend on j reaching npts probably needs a look.